The member management screen no longer builds against the current shared code, and it misreads the card reader setting. Menu permission checks and the trade-record type are keyed by text now, not by number. The settings store "NONE" for "no reader", but this screen compares the port against the number of the NULL comm type. As a result, with no reader configured, the IC card menu still shows and card actions try to read a card. The screen should compile again, check permissions correctly, show reprint only for JSAPI consume records, and treat "NONE" as no reader.

Today the view model compares things in two different ways. Every permission gate, in search, add, edit, point and balance adjust, card status, coupon giving and the detail queries, passes an int cast of an EnumMenu.MemberManagerMenu value to ViewModelHelper.UserAuthManageHelper.CheckMenuAuth. The reprint visibility getter compares CurrVipSalePayDetail.opertype against the int value of EnumVipTradeType.ConsumeApiJsapi. The reader checks compare CommBusiness.displayCashboxParam.CardReaderPort against the NULL comm type's number turned into a string.

The first two break because of the companion changes. CheckMenuAuth now probably takes the menu id as a string, and opertype on the pay-detail model is a string, so passing or comparing an int no longer compiles. I could add an int overload of CheckMenuAuth or keep an int mirror of opertype, but that keeps two shapes of the same id alive. It is simpler to pass the enum's numeric value as a string, the form this file already uses for the reader port. Every call here uses the same expression, the enum cast to int and then ToString(). That keeps the ids tied to the enum and not to hand-typed literals. I still need to check that the stored menu ids and opertype values are plain decimal numbers with no padding or prefix, or the string compares will quietly fail.

The reader check is a real behaviour bug, not just a type mismatch. CardReaderPort holds the port picked in the settings, and "no reader" is probably saved as "NONE", which is what ICCardBusiness appears to read. The digit string from EnumCard.CommType.NULL never equals "NONE". So the IC card menu is made visible even with no reader, and the three card actions set IsBusy and call iccardBi.ReadCard() on a port that isn't there. I will compare against "NONE" in the constructor's visibility check and in all three card paths. I also need to confirm the settings screen really writes that exact spelling and case, since the compare is ordinal and case-sensitive. An empty or null port would still count as "configured". I leave that as it is, but it is worth a look in case older configs never got "NONE".

The comments need to say what the code does now. The constructor comment still says the NULL comm type number is used. I will reword it to say the port holds the chosen port and "NONE" means no reader. The note in the first card action, that cardNo keeps its starting value when no reader is set, stays true and needs no change.

Beyond this file, other screens that call CheckMenuAuth or read opertype or CardReaderPort will need the same changes. I need to find every caller of CheckMenuAuth and every use of the NULL comm type compare, so nothing else still compares a number to a string. A string compared to an int-turned-to-string compiles without complaint, so the compiler will not catch it. OperTypeList comes from memberBi.GetOperTypeList() and is loaded once at construction. Its keys should match the string opertype, which is worth checking while I am here.

Tests should pin down a few things. With CardReaderPort set to "NONE", ICCardOperVisibility stays at its default and the card actions never call ReadCard. With a real port set, the menu shows and ReadCard is called. A pay detail whose opertype is the JSAPI consume value as a string gets Visible for reprint, and any other value does not. Each permission gate should pass the expected menu id string to CheckMenuAuth and stop when it returns false.